The automation self-tests call members with meaningless names: `watchState.A()`, `watchState.a()`, `overviewCache.A(...)`, and a `FormatItemSummary` helper whose name no longer fits what it formats. Nobody reading a test can tell which operation it exercises, and overloads that differ only in arguments or case are easy to mix up. The tests should read clearly and call each operation by a name that says what it does.

In this test file, `watchState.A()` is called before a template is assigned, which puts the watcher into its tracking phase. In the `finally` cleanup, `watchState.a()` returns it to its idle state. `overviewCache.A(league, false)` fetches a `LeagueLedger`. The same name `A` is also used on `stashSlots` and for another `overviewCache` overload that returns a total value. Telling `A` from `a`, or one `A` overload from another, depends entirely on argument shape or letter case, which is fragile to read. The recognition-key check compares against `book.Items.Select(FormatItemSummary)`. That helper is probably becoming `FormatItemRecord` along with the rest of the renaming.

I am renaming the members at their declarations rather than wrapping them, so every call site changes together. Here that means `EnterTrackPhase`, `Reset`, `GetLeague` and `FormatItemRecord`. The overlay code and the background-tracking test also call `watchState`, `stashSlots` and `overviewCache`. Those callers must switch to `EnterTrackPhase`, `Apply`, `Reset`, `GetLeague` and `GetTotalValue` in the same pass, or the build breaks. Behaviour must not change. The existing checks, such as the "Localized recognition keys" exception and the ledger's `LastScanUtc` read, should pass exactly as before. Rerunning the whole self-test suite is the real guard against a missed call site or a swapped overload.